The comments on the generated Ebx equality methods say nested members such as FilterState are compared by reference, so deep-equal copies never match. That misleads anyone relying on Equals. The comments should accurately describe how these members are actually compared.

In BiquadBandPassFilterNodeState.Equals, the comment claims FilterState is compared by reference. The code, however, calls object.Equals(this.FilterState, other.FilterState). That static helper returns true on the same reference, false if exactly one side is null, and otherwise calls the first object's virtual Equals. If FilterState's type overrides Equals, which these Ebx types probably do, two separately built but equal filter states compare equal. The remaining fields, RemainingDecaySampleCount, NormalizedBandwidth, SignalFormat and NormalizedCenterFrequency, are compared with ==. The code is right and the comment is wrong, so I only rewrite the comment to say FilterState is compared by value through its own Equals. I leave the logic alone.

The same wrong wording appears in many sibling Ebx classes, in both inline comments and summaries. I fix those the same way. Where a class mixes own-Equals members with == members, the comment names which is which. I still need to check each member type's Equals override, and whether GetHashCode stays consistent with it. A test should show that two node states with distinct but equal FilterState instances are equal, that null on both sides is equal, and that null on one side is not.